The dangerous-statement check miscounts open transactions when scripts use savepoints. Saving a savepoint counts as opening a transaction, and rolling back to a savepoint lowers the count. Either can hide a transaction that is still open. Savepoints should not change the open-transaction count.

Today the visitor tracks nesting in _openTransactionCount. The branch that handles a named savepoint, probably the save-transaction visit, increments that count after possibly recording _openTransactionStatement. On rollback, an unnamed ROLLBACK resets everything, and any named ROLLBACK decrements the count. A savepoint is not a transaction level, so counting it is wrong. A ROLLBACK to a savepoint is indistinguishable from a named transaction rollback, so it also lowers the count, and an outer BEGIN TRAN can end up looking closed.

I'll keep a HashSet of savepoint names. The save branch will add node.Name.Value instead of incrementing. A named rollback will decrement only when its name is not a known savepoint. I considered simply not decrementing on any named rollback, but rolling back by transaction name still needs to lower the count. Open questions remain. One is whether the set should be cleared on an unnamed rollback or a commit. Another is whether name matching should be case-sensitive; the default comparer is. Tests should cover BEGIN TRAN; SAVE TRAN sp; ROLLBACK TRAN sp, which must still be reported as an open transaction. A named rollback of the transaction itself should still close it.